The music-off option test checks muting through a "(muted)" suffix on the sound log line for a music track. That suffix is no longer a reliable sign of whether the track is actually silent, so the test should check the real mute state of the playing source.

Right now the option test turns music off, plays a jingle (nothing should log), then plays Level2 music. It expects the log to contain "[sound] music_level2 on Music (muted)". The level and menu tests expect the same suffix on tracks where music is probably audible, so the suffix does not track the music option. I'm dropping it from the expected line everywhere, leaving just "[sound] music_level2 on Music". The host-side logging and setup probably need a look so they stop adding it.

The log then only shows that the track started. To keep checking that the music option mutes new tracks, I'll look up the AudioSource on the music object whose clip is named "music_level2" and assert that its mute flag is set. The existing check stays: after SetMusic(true), every AudioSource on the object is unmuted. Matching on the clip name matters because the object holds several sources, and only the Level2 one answers the question.